RankCell carries throwaway temporaries that add nothing: a local holding the location-text colour string, and a copy of the player name made only to hand it to the name-resolution call. The code should read directly, with identical behaviour, matching the cleanup going on across the UI scripts.

In RankCell, the location text colour comes from parsing "#FF7D96FF" through a local called rightValue, which is used exactly once. The name handling copies tempPlayerName into tempStr, then passes that copy to GetPlayerRealLocalName. This happens only when the name contains Helper.AvatarIDSeparator. Neither temporary changes the result. The string is passed by value, and the reassignment happens after the call returns. So I can pass the literal inline and pass tempPlayerName straight into the call. Its result is still written back to tempPlayerName before nameTx.text is set.

I am deliberately not going further, for example by hoisting the colour into a field or collapsing the statusColor initialisation. This pass is about removing dead temporaries, and the same pattern is being cleaned in LevelSelectedPopup and LevelRankScrollCell. There is nothing to test beyond three checks. A name containing the separator should still show the resolved local name. A plain name should pass through unchanged. The colour should stay the same.